The ticket printing code no longer builds. The alignment values in the shared ticket-object types now go by short names, so left alignment is `AlignText.L` and right alignment is `AlignText.R`. The method that assembles the ticket header list in this module still asks for the old left-alignment name. Bring this header code in line with the current names so the project compiles again. Every printed header must keep its current look and order: pharmacy name and address, date and time, the optional patient block, the title, and the mode line.

The header-building code fills `lstCabeceras` with `CObjetoTicket.Cabeceras` entries in a fixed order. When the pharmacy data is shown, it adds the pharmacy name from `GetFarmaticParam`, uppercased, and the address. After that come the date and time, then the patient block when `bShowDataPaciente` is true. Next is the title `sTipo`, which is always added even when empty. Last is the mode line `sModo`, which is skipped for `TipoTicket.Resguardo`. Every entry is left-aligned, uses `FontSize.Medium` and `FontStyle.InBetween`, and ends with a trailing 0 or 1 argument.

The problem is that every one of these calls names `CObjetoTicket.AlignText.Left`. The detail-header code in the module alongside is moving to `AlignText.L` and `AlignText.R`, and it swaps `FontSize.Normal` and `FontStyle.Normal` for `Default`. So the enum members have probably been renamed where `CObjetoTicket` is defined. The old spelling would then no longer resolve, and this file fails to compile. I still need to look at the definition itself to confirm the exact new member names.

The fix is a straight rename of the alignment argument on each `Cabeceras` call. I am not adding an alias or a helper that maps the old name to the new one. Keeping two names for the same value would undo the point of the rename, and the sibling code already uses the new names directly. This file never uses `FontSize.Normal` or `FontStyle.Normal`, so those renames do not touch it. It uses `Medium` and `InBetween`, which I leave as they are. I should still confirm both members survive under those names in the current enum definitions, or the build will just break one line later.

The behaviour has to stay exactly as it is. That covers the trailing argument on each entry, which appears to control spacing after the line. It also covers the empty placeholder added when `sPacienteRegimen` is empty, which the existing comment says keeps the index from shifting. The CIP line stays unconditional inside the patient block, and the name and regimen lines stay conditional. The title entry stays unconditional, and the mode line is still omitted for receipts, matching what the comment says `CrearTicket` does. None of the conditions change, only the enum member referenced.

Other places may still use the old names. That includes anything else in this file outside the header method, other modules that build `Cabeceras` or `CabeceraDetalle` lists, and anything that switches on `AlignText` values when rendering. A build of the whole solution will flag any that remain. I should also check whether anything persists or parses these values by name, for example through `ToString` or configuration. If so, the rename would change stored text, and that needs its own handling.

A test should pin the header list this method produces. It should check that every entry has left alignment under the new name, with `Medium` size and `InBetween` style. It should check the entry count and order with and without `bShowDataPaciente`, and with and without a regimen so the placeholder entry is covered. It should also check that the mode entry is absent for `TipoTicket.Resguardo` and present for the other types. The pharmacy name comes from the Farmatic parameters, so this can run against the sample database fixture the other tests use.